In the look-input code, the gamepad local is named `padL`. The name suggests "left pad" even though the code reads the right stick, and that misleads anyone reading the camera input. It should get a plain, accurate name, with behaviour left exactly as it is.

The look-input method adds the mouse delta, scaled by 0.08 and `Sensitivity`, to `v`. It then reads `Gamepad.current` into a local called `padL`. If that is non-null, it takes `rightStick`. When the squared magnitude exceeds 0.02, it sets `UsingPad` and adds a sign-preserving squared response, scaled by 220, `PadSensitivity` and unscaled delta time. The trailing "L" has no clear meaning here. A reader could take it as "left", which contradicts the right-stick read. I am renaming the local to `pad`, since it is simply the current gamepad. I am not wrapping it in a property or splitting the logic, because only clarity is the goal.

This is a pure rename inside one method, so the null check, deadzone, curve and inversion all stay identical. It fits a wider naming cleanup, for example `targetShouldAbs` to `targetShoulder` and `_clips`/`_an` to `clips`/`animator` elsewhere. No behavioural test is needed. An existing input test, if there is one, should still produce the same `v` and `UsingPad` for a given stick value.